The error handlers in the QuameTix.Projects classes still send their messages through the DrabeTix class. Error logging is supposed to run through the session logger instead, so that these failures land in the same place as the rest of the session's diagnostics. This covers value-line parsing and building, the compatibility checks, and the other error paths in this file and its sibling project files. The messages, the fallback return values and all other behaviour should stay exactly as they are today.

In this file every catch block logs through DrabeTix.WriteError and then falls back to a safe value. ParseChangeOfValue sets id and value to -1. CreateUpdateValueLine and CreateAskValueLine return an empty string. The array variant returns two empty strings. Two of the boolean checks, including CheckBWCompatibility, return true. Some calls pass a message plus the exception, some pass a message string, and one passes the bare exception. The goal is to route logging through SessionLog instead. The least risky way is to swap the receiver and nothing else: same arguments, same message text, same fallback values. I won't restructure the handlers or merge the duplicated "Unable to CreateAskValueLine" text, because that would widen the change.

SessionLog.WriteError needs overloads matching every form DrabeTix.WriteError takes here. One sibling file also calls it with a trailing 0 argument, which needs an overload too. I should confirm those signatures exist before editing. Sibling project classes carry near-identical handlers, so they need the same swap. I'll also grep the rest of the project for leftover DrabeTix.WriteError calls. A test should pin down the unchanged outcomes: a malformed line in ParseChangeOfValue yields -1 for id and value, and a forced failure in the line builders returns empty strings. It should also check that the error reaches the session log.